If a receiver's audio playback is stopped while the default output device is still opening, the device stays open and is never released. Stopping during startup should leave no audio output device open, however the stop and the open happen to overlap.

Right now, once muplex_sound_open_default_output returns, the code checks playback.Stop.Token. If cancellation has been requested it returns before assigning output. The finally block only closes what output holds, so the handle in opened is never closed and the device leaks. There is also a gap: the stop can arrive right after the check but before output is set. Then whoever retires the playback probably sees no output to close, and the device again stays open, or it ends up open with nothing feeding it.

I'll do the check and the assignment inside lock (gate). On cancellation I close opened myself, but only when it is nonzero, since a failed open gives 0 and there is nothing to close. Then I return. The lock only helps if Retire cancels the token under the same gate, which it already does. I'm not just moving the close into the finally block, because that would still leave the window between the check and the assignment. A test should stop playback while the open is in progress and confirm the device gets closed exactly once, with no double close once output is assigned.